When the status money effects upgrader runs inside a transaction the caller already opened, a failure or a "receipt document is gone" skip does not undo the effects it already saved for that tenant. Those partial effects stay in the caller's transaction and can be committed. Undoing a tenant's work should behave the same whether or not the caller owns the transaction.

Today the upgrader begins its own transaction only when `db.Database.CurrentTransaction` is null. Otherwise `tx` stays null and it works inside the caller's transaction. Both undo paths run `RollBackAsync(db, tx)` with that null `tx`: the skip for a missing customer receipt document and the catch block for any failure, cancellation included. From the comments, that call probably clears the tracker, but the effects already flushed by `SaveChanges` remain in the outer transaction. So the "undone" effects are not really undone, and the skip row lands next to them.

I can't roll back the caller's transaction, because that would throw away the caller's other work. A savepoint taken at the start when an outer transaction exists gives me a per-tenant undo point inside it. On skip, and in the catch, I roll back to that savepoint first when `tx` is null, then call `RollBackAsync` as before. I use `CancellationToken.None` for that rollback so cancellation can still be undone.

Tests should run the upgrader inside an outer transaction, once with the document missing and once with a failure partway through. In both cases no effects should persist after the outer commit, the skip row should still be written, and earlier work in the outer transaction should be kept.